A MainControlManager initialised with a receive setting, so that it listens for device events, cannot send ordinary requests such as GetDeviceInfo, Login, Logout or install calls, even though the same setup without event reception works. This also affects receive-only settings like SetupServer's, which carry no device login. An event-receiving manager should issue requests just like a send-only one.

The private SetDeviceCommunicationSetting builds the main handler for the function version (m_Main4_10, m_Main4_11 or m_Main4_12) and then the receive handlers. It never builds m_SequenceManager, which the request methods send through. So a manager set up through this path, as happens when a ReceiveSetting is supplied, probably has no sequence at all, and its requests fail. InitDeviceCommunicationSetting(DeviceCommunicationSetting) already builds a Sequence on the main handler. The fix is to do the same here, in each version case of the switch, using the matching V4_x.Sequence.Sequence. A shared helper is not an option because each version has its own Sequence type.

The edge case is a receive-only setting such as SetupServer's, where DeviceLoginSetting is null. Rather than skipping the sequence, or throwing, I pass an empty DeviceLoginSetting. Setup then succeeds, requests that need no login still work, and a later Login reports the missing operator info. I also add a comment above the switch to describe this. The tests should cover a manager built with a ReceiveSetting on a free port doing GetDeviceInfo, Login (checking IsLogin), Logout and an install. They should also cover a receive-only setting with no login, passed through InitDeviceCommunicationSetting(listen, null), still answering GetDeviceInfo.